The slot-play test suite has nothing that covers the level-up journey (J21). When a spin pushes the player to a new level, the level-up popup should show the new level and the coin reward. The reward should be credited to the balance only when that popup closes. If the new level unlocks a machine, the unlock popup should follow, and starting the game from it should take the player into that machine. None of this is checked today, so a regression in the reward timing or the unlock flow would go unnoticed.

SlotPlayTests already drives the reels through the fake server: it queues spin replies, presses the spin button, steps until a condition holds, and compares AccountManager.Instance.credit against the server user's coins. What it lacks is a case where a reply carries a level block with levelup and rewards. I am adding one test for J21, not changing production code. The test states the behaviour I expect: the popup shows the reward while the client balance still lags by that reward, and the two match once the popup is closed.

I queue two spin replies, each gaining one level, with a losing window and a 7000-coin reward. I use two replies so the second lands on level 3, which is probably ChicagoGangsters' minLevel. The first level-up I just step through until no popup is showing and the reel state is WAIT. For the second I check the popup name is Pop_LevelUp, that levelText reads "3" and coinText reads "7,000", and that credit equals user.coins minus 7000. That last check only holds if the server already counts the reward and the client defers it, which is the timing I want to lock down. The LevelUpPopup and PopUp_UnlockSlot prefabs need Fill calls first, presumably so their serialized references are wired up in the test environment.

I then step until Pop_UnlockSlot becomes the current popup. That means the level-up popup has closed on its own, and at that point credit should equal user.coins. Calling StartGame on the unlock popup should load ChicagoGangsters. I also assert that "/contest/takeBreak" appears in the request log, because leaving a machine mid-session probably notifies the contest service. The step limits are generous (600 and 300) so animation timing does not make the test flaky.